Several small helper methods in this class carry single-use local variables that only hold a value for one line before passing it on: the version lookup, the settings folder path, the JSON write and the MD5 hashing. They make the helpers longer and noisier to read than they need to be. I want them tightened up so each reads as one direct expression, with no change at all in what the helpers return or write.

Right now GetVersion stores the assembly Version in a local, converts it to a string in another local, then returns it. GetSettingsFileFullPath keeps Environment.SpecialFolder.CommonApplicationData in a local used only once when building the folder path. The settings writer creates a JavaScriptSerializer and an output string before calling sw.Write. GetMd5Hash assigns MD5.Create() to md5Hash just to call ComputeHash once. Each of these temporaries is read exactly once, so I can fold each into its single use. The remaining logic stays as it is: the Talranix/PowerRegister/MFGR subfolder combining, the directory creation check, the try/catch around writing, and the byte-to-hex loop in GetMd5Hash.

I'm keeping this strictly to inlining and not reworking anything else, so behaviour stays identical. The calls happen in the same order with the same arguments. Moving the SpecialFolder value inline has no side effect because it is an enum constant. A null Version would throw a NullReferenceException in both forms. Descriptive locals can help when stepping through in a debugger, but these names add nothing beyond the expressions themselves. For tests, I'd pin GetVersion to the executing assembly's version string, check the settings path resolves under CommonApplicationData with the expected subfolders, check the written file content matches the serializer's output, and check GetMd5Hash gives the same hex digest for a known input.